Labels whose Tag carries a common-text marker of the form #LSnnn# still show their designer text when a form loads. Only the #L=nnn# markers get translated. The voucher window's status label, for example, should read "Trạng thái" from the shared texts, the same way per-system labels already take their translations.

Today the load loop in FAForm looks only for "#L=" in each child's Tag. It finds the closing '#' after start + 3 and passes the substring in between to Message.Str, which holds the SysID's texts in M_LAN. A Tag like #LS123# never matches, so the control keeps its original text. I want such tags to pull from SysMessage.Str instead. Both markers are three characters long, so I can reuse the same start and end arithmetic. If "#L=" is missing I fall back to searching for "#LS". I then tell the two apart by the character at start + 2, which is 'S' for the common marker and '=' for the local one. This keeps a single extraction path instead of a second, near-duplicate block.

If a Tag holds both markers, "#L=" still wins. An empty lookup result still leaves the existing text untouched. The test should assert that faLabel5 on the voucher window reads "Trạng thái" and that faLabel10 still reads "Loại xuất".